When importing a very large file, the warning toast that some points will not be imported is raised from a non-UI context and can fail or throw. Also, when the import routine hits an exception, the user gets no toast telling them what went wrong. Both messages should reliably reach the user.

After the import result is assigned to DtSet, the code checks resultF.moreThanOneMillionPoints and calls ToastNotification.Show on this.Main directly. This code probably runs on a background thread or worker callback, so touching the form from there is a cross-thread UI call. I plan to marshal the call onto the UI thread with this.Main.BeginInvoke and a MethodInvoker lambda. BeginInvoke and not Invoke, so the import thread does not block waiting on the UI. The message text and duration stay exactly as they are.

Further down, the catch block only passes the exception to ErrorManagement.receiveNewError, so the user never sees the failure. There is already a toastNotification string in that scope, probably shown to the user later. I will set it to ex.Message before logging. I still need to check that whatever reads toastNotification shows it on the UI thread. A test should import a file with more than a million points, with no cross-thread exception, and should force an exception so that its message surfaces.